The file-listing and file-reading helpers in the LorraZo.DataAccess code are harder to read than they should be. The enumeration variable is misspelled as "enumerateFlies", and the missing-file branch uses a needless temporary. Clean these up without changing behaviour, so the code is easier to maintain.

The listing method stores the lazy result of Directory.EnumerateFiles in a local named enumerateFlies. It null-checks that local, loops over it, and matches each path against rPath. The name is a typo and reads like it describes an action rather than a collection, so I'm renaming it to enumeratedFiles at its declaration, the null check and the foreach. It is a local, so nothing outside the method is affected. The null check is probably never true for EnumerateFiles, but removing it would be a behaviour question, so I leave it.

In the read method, the missing-file branch assigns "file does not exist" to a local and returns it on the next line. Returning the literal directly says the same thing. The message text stays exactly as it is, because the comment notes that callers receive it in place of the content. Existing tests should still pass, and the key thing for them to pin down is that this string stays unchanged.